Reading back a question group that has multi-language values, such as its group name, fails when the stored values are turned into the entity's per-culture values type. A group created through the questionnaire service should come back with the names exactly as sent.

Today `MultiLanguageValuesDictionary<T>` derives from `Dictionary<CultureInfo, T>`. What a repository loads is probably a plain `Dictionary<CultureInfo, T>`, so casting that object to the derived type can only fail at runtime; a base instance is never the subclass. The copy constructor exists, but every call site would need to use it, and C# does not allow a user-defined conversion between a class and its own base. So I am dropping the inheritance and making the type hold a private `Dictionary<CultureInfo, T>`. An explicit operator wraps a loaded dictionary without copying it, and an implicit operator hands the same instance back to the attribute's Values. The implicit operator returns null for a null wrapper. Wrapping a null dictionary gives a wrapper whose conversion back is also null.

Because it is no longer a dictionary, the serialization constructor goes away. `[Serializable]` now covers the private field. Any code that uses this type's indexer, Add or enumeration directly still needs a look, since those members are gone. A service-level test should create a question group with a GroupName in "en", fetch it by UniqueIdentifier, and assert the name, position and identifier come back as sent. It should clean up the rows afterwards.